The integration test comments begin with tags like "job 3:" or "job 10:". These numbers refer to some outside numbering of work items that a reader of the tests cannot see. They add nothing to what the tests check, and they will go stale or confuse anyone who does not know that scheme. The comments should only describe what each test covers, and they should read the same way across the test classes.

In MasterDataTests, each fact carries a one-line comment. Suppliers, products, egg sizes and producer sites, sequence numbers and locations, and roles, users and terminals are each introduced by a comment that starts with a "job N:" prefix. ProductionRunTests does the same, with two comments tagged "job 10:". The numbers point to an ordering that lives outside the code, so to a reader they are noise. They could also mislead: two different tests in ProductionRunTests share "job 10", which suggests a grouping the tests themselves do not express. The text after the prefix already says what the test asserts, which is the part worth keeping.

I could rename the tests or restructure the comments into summaries. But the test names are already descriptive, for example Suppliers_save_find_navigate_delete_and_a_used_code_is_refused. The least disruptive fix is to drop the prefix and leave each sentence exactly as it stands. No behaviour changes: the attributes, method names and assertions stay as they are.

This is probably not limited to these two classes. I should search the test project for any remaining "job " prefixes in comments so the style ends up uniform. Nothing needs a new test, since only comments change. A normal build and test run should simply pass unchanged. The one thing worth confirming afterwards is that a search for the prefix pattern finds nothing left in the tests.